The debug config loader never persists anything locally. Saving a record discards its data, the existence check always answers no, and loading always fails. As a result "Create" never leaves a file behind and "Load" cannot apply one. Local debug configs need to be written, detected and read back. A config file containing unparseable text must not be applied.

Right now `_ConfigFileExists` returns false unconditionally, `_SaveConfig` is empty, and `_LoadConfig` returns false without touching the record. The GUI therefore probably always offers "Create" and never "Load", and nothing created survives. `_GetConfigFilePath` already maps a config name to a path, so all three methods should go through it rather than building paths again. Existence becomes `File.Exists` on that path. Saving writes `record._configData.ToJson()`. Loading parses the file text with `Extensions.LoadJson` into `record._configData`.

There are two edge cases. The config directory may not exist on a first save, so I create it from the path's directory before writing. Text that doesn't parse should make load return false with a warning, assuming `LoadJson` returns null on bad input, which I still need to confirm. Tests should cover four things. Create writes `{"speed":7}` and does not apply it. After Create, "Load" is offered, and it applies the file's edited contents. Invalid text applies nothing. A failed init leaves no file.